GetMilStatusDtcCount ignores the ECU it is asked about. On the non-CAN protocols (ISO 9141-2, KWP2000 fast and slow, J1850 PWM and VPW) in both the Mobydic and LORBETOR dialects, it always reports the MIL and code count from whichever ECU answers first. When several ECUs reply, asking for ECU 0x18 can return ECU 0x10's "MIL off, no codes". The result should come from the requested ECU's own reply, and be MIL off with zero codes when that ECU does not answer. Otherwise users miss a lit lamp and stored faults.

In every non-CAN protocol class for both dialects, GetMilStatusDtcCount takes byteA from bufferObd2[5] without looking at it further. The comments admit this: only the first record or frame is read, and ecuTarget has no effect. The replies are 10-byte records with the responding ECU address at offset 2 and byte A at offset 5. A multi-ECU answer therefore always yields the first ECU's MIL and count. For the mode 1, PID 1 reply "48 6B 10 41 01 00 … / 48 6B 18 41 01 83 …", asking for 0x18 gives MIL off with zero codes instead of MIL on with three.

The fix is to walk the buffer in 10-byte steps and take byte 5 of the record whose byte 2 equals ecuTarget, starting from zero. A missing ECU then decodes as MIL off with no codes rather than borrowing another ECU's data. The loop must stop at the received length: the Mobydic classes each already have a count they read (bufferSize, cntReadBuffer, data_length, intFrameLenght). On the LORBETOR side, FormatMsgInBuffer returns the length, and one class currently discards it, so I'll capture it there. Stopping at length minus 10 avoids reading stale bytes left in the 256-byte buffer by earlier calls. I'm not changing the bit-7 decode, and the comments saying ecuTarget is ignored have to be rewritten.

The test should run every affected class through reflection on the dialect and protocol name. Mobydic gets the raw bytes behind its 0x06, 0x02, length header, and LORBETOR gets the text reply. The reply puts the non-target ECU first, so reading the first record fails, and the test asserts MilOn true and DtcCount 3 for 0x18.